When a canvas background image path names no readable image, confirming the dialog fails with an unhandled exception. Instead, the user should see a warning and the dialog should stay open. Settings should change only when the image actually loads.

Today the Closing handler returns early unless DialogResult is true. It first sets ScreenSettings.UseCanvasImage from whether file.Text is non-blank, and only then builds a BitmapImage from the full path. A missing file, an unsupported format or a malformed path makes the Uri or BitmapImage construction throw inside the closing event. By that time UseCanvasImage is already true but CanvasImage was never set, so the settings and the canvas disagree.

I'll load the image first into a local and catch any exception. On failure I show ex.Message in a warning MessageBox owned by the dialog, with Title as the caption, then set e.Cancel so the user can fix the path. Only after a successful load do I set UseCanvasImage and assign CanvasImage. A blank path still turns the image off without an error. Checking File.Exists first would not catch bad formats, so a catch is the better fit. I'd also check a bad path by hand to confirm the dialog stays open and the settings don't change.